The shop tests compare weapon IDs with explicit integer casts, such as `(int)FirstWeapon().idBody` and `(int)made.idPartsB`. These casts add nothing and make the assertions harder to read. Similar redundant casts appear elsewhere in the codebase. I want the tests to compare the values directly, with no change in what they check. This matters because every unneeded cast suggests a type mismatch that isn't there, and it distracts people reading or maintaining the tests.

The receive and custom-weapon tests in `ShopTests` each cast the weapon fields to `int` before calling `Assert.Equal`. This covers `idBody`, `idPartsB` and `idPartsC` on the `ItemBoxWeaponSingle` returned by `FirstWeapon()`. The expected values on the other side are already ints: `recipe.weaponID`, the literal `2`, `shownPart`, and `defaultChargeParts` from `WeaponParamCollection`. As far as I can tell the fields are integer-typed too, so the casts are noise. This is part of a wider sweep of redundant casts. The same kind of removal applies to the `(Action)` on a lambda in a boss test and to the `(int)` on `PlayerDataItemPalette.PALETTE_MAX`.

The obvious alternative would be to keep the casts "for safety". That keeps hiding the real types, though. If a field ever becomes an enum or a wider type, a silent cast would mask it, and a compile error would make it visible instead. Before dropping the casts I still need to confirm what those three fields are declared as. If one is a narrower integer such as `short`, generic inference on `Assert.Equal<T>` should still settle on `int`. If one is an enum, the call would stop compiling, and the cast would be doing real work.

No behaviour changes, so no new test is needed. The existing assertions should still compare the same values and pass exactly as before. A clean build and an unchanged test run are what confirm it.